The Gate.io spot user connection reports REST failures through its own private handler, HandleRestException. That handler is called from several places: the initial load, batch order placement (both for per-order error results and for thrown exceptions), and single order requests. Other exchange connections in the project probably report the same failures through a shared path, so Gate.io errors can end up formatted or routed differently. I want every REST failure in this class to go through the common mechanism, with the exchange type, symbol type, sender, symbol, order and request context attached as before.

Today each `catch (DefaultRestException ...)` block in `GateIoSpotUserConnection` calls `HandleRestException`. Some calls pass only the exception. Others also pass `senderID`, `order.Symbol` (or `item.Symbol`), the order itself, and either the `batch` or the `urlParams`. In the batch path there are two cases. In the first, a `DefaultRestException` is built by hand from an unsuccessful `gateIoSpotOrderResult`, with a `GateIoApiException` wrapping the error message. In the second, a thrown exception is caught, and the code resets `item.Position.IsClosing`, raises `OrderRejected`, reports the error, and increments `q`. The single-order path also raises `OrderRejected` before reporting and returns the stopwatch to the pool afterwards.

I plan to replace every call with the `ProcessException` extension on the exception. I will pass `ExchangeType`, `SymbolType` and `this` as the sender, and keep the same optional arguments in the same order. That needs a `using TradeApp.Core;` so the extension resolves. I prefer this to keeping a thin private wrapper: a wrapper would still leave a Gate.io-specific path beside the shared one. The surrounding flow stays the same. `OrderRejected` still fires before the error is reported, and `IsClosing` is still reset first.

Another partial file of this class also calls `HandleRestException`, in a method that returns `default` on failure. Those calls need the same switch, and once no caller is left, the private method can probably be removed. One thing still needs a check: that `ProcessException` accepts both a batch object and `urlParams` as its last argument. A test should make a batch request fail and confirm the reported error carries the exchange, symbol, order and sender. It should also confirm that the rejection event and the `IsClosing` reset still happen.